The context-item builder's boolean argument is called `expectArray`, and that name does not say what it controls: whether the property's return value is an array. The parameter should be renamed to a name that states this, and every named-argument call site should keep compiling.

In this control, two places create a `UvpCrumbPropertyItem` for a property group, set its `ParentControl` to the control, and call `AddContextItems` with the named argument `expectArray: false` before adding the item to `metaItem.SubItems`. The flag's name is unclear about its meaning. The intent is that the item's return type is or is not an array, so `ReturnsArray` describes it better. Because both call sites pass the argument by name, renaming the parameter on `AddContextItems` breaks them at compile time. They have to be updated to `ReturnsArray: false`.

I'm keeping the named-argument form rather than switching to a positional `false`, because a bare boolean at the call site would lose the meaning entirely. The rename should not change behaviour: both calls still pass false. Other callers of `AddContextItems` elsewhere probably use the old name too and still need a look. A compile across the solution is the main check. Beyond that, an existing test that builds these crumb items should still produce the same context items.